On the azimuth and elevation settings pages, the "Value" and "Limit" column headers don't line up with the fields under them. Deceleration is no longer meant to be a separate save-checked field, so the save-limit tests should stop expecting a deceleration button. The offset-warning test should also set the azimuth offset through the rig's command interface, the way the real controller does, rather than through internal state.

Today Move_To_warns_outside_180_degrees_shifted_by_the_offset writes Limits.azimuth_last_offset = 10 directly. That skips whatever path normally sets the offset, so the test can pass even if that path is broken. I'll send "CONT:AZIM:OFFS 10" through Rig.Send and assert the reply is "1", so a rejected command fails the test right there. The expected warnings stay -170° to 190° for Azimuth, and the elevation text stays the same. Whether the command updates the same state the Move To check reads still needs a look.

The Save_warns_for_each_field_out_of_its_limit_and_sends_nothing theory takes a decel argument, with btnAziDece and btnEleDece. With deceleration no longer checked on its own, I'll drop that parameter from both InlineData rows and from the signature. The method body probably still uses decel, so I need to remove those steps too. The test should still check that each remaining field (velocity, acceleration, step) warns when out of limit and that nothing is sent.

In the designer, label28/label23 and label21/label20 move to x 110 and 236 and are resized so the headers sit above their columns.